When a wall has been flipped, the layer build-up for it marks the wrong layers as core. The set of core layers (by material) should stay the same whether or not the wall is flipped, since flipping only changes the orientation.

In the layer loop, `binCore` compares `nrLaag` with `indexKernBinnenrand` and `indexKernBuitenrand`. Those core boundary indices probably come from the wall type's compound structure, and that structure does not change when the wall is flipped. `nrLaag` follows the order in which the layers are visited, and for a flipped wall that order is probably reversed. So for a flipped wall the position is measured against the opposite end of the boundaries, and an asymmetric build-up ends up tagged with the wrong core layers. Rather than reversing the traversal, I map the position back to the type's order with `layers.Count - 1 - nrLaag` when `wand.Flipped` is set, and then use the existing comparison unchanged. The special case where both indices are negative still means there is no core.

The test should use an asymmetric type with four layers of different materials. It should record the materials that have `InCore` set, and first assert that this list is non-empty so the comparison means something. Then it flips the wall inside a transaction and checks that the same materials come back, comparing with `AreEquivalent` because the order may change.